Two results in the FX option pricing tool need to change. When a price shown in pips is turned back into P on the CcyPair1 side, the result should scale with both Spot and Strike; today it does not. On the bid side, the volatility spread should move the implied vol the same way as on the ask side; today the two sides go in opposite directions. Traders need both numbers to follow these rules.

In calPByPrice, a pips price is divided by 10^4 in both currency branches, so pips gives the same P whatever the market data is. Percent prices are handled differently: Price/100 is multiplied by Spot in one branch and by Strike in the other. The requested rule is that the pips branch I am changing, which is probably the CcyPair1 branch, multiplies the divided value by pd.Spot and pd.Strike. The other pips branch and both percent branches stay as they are. I am also updating the method's comment so it describes the new pips rule and no longer claims both branches only divide. One edge case: a Spot or Strike of zero now gives P of zero. That follows from the formula, and I am not adding a guard because none was asked for.

In the grid's bid handler, volpo.Bid is currently vbid minus pricingData.VolSpreed_bid, while the ask side adds its spread. The wanted behaviour is to add on the bid side too. The formatted srPVol cell and the CalTypebyStrike call already read volpo.Bid, so they pick up the new value without further edits. I am rewriting the comment there to match. Tests should pin a CcyPair1 pips input with known Spot and Strike to the scaled P, check that the other pips branch and the percent paths are unchanged, and check that a bid edit gives vbid plus VolSpreed_bid.